The test for an unseparated batch asserts more than the wanted behaviour. It also requires the tab control to stay on index 0 and the private `_bInIndexMode` field to stay false after the refusal. Those checks tie the test to UI internals. The test should pin down only the refusal message and that a scanner can still complete the batch.

At present the test clicks `IndexTB` on the `MainToolBar` with an OK reply prepared, then checks three things. It checks the last message, "The documents are not separated. Cannot index the batch before documents are separated!". It checks that `iCaptureTabs` has `SelectedIndex` 0. It reads `_bInIndexMode` through reflection and expects false. After that a second form opened as "Scanner" goes on to complete the batch. The last two checks are about how the form shows the refusal, not whether it refuses. Reading a private field by name makes the test break on renames or refactors that keep the behaviour, and the selected tab index after a refusal is probably a presentation detail rather than a contract.

I am keeping the message assertion, because that is the visible proof of the refusal, and I am dropping the tab and field assertions. The method name changes from "And" to "But" to make the contrast clear: indexing is refused, yet the scanner can still finish. The scanner part is left as it is. No production code needs to change.